The decoded-stream interface is currently named EYM, which tells readers nothing about what it is. It is used throughout the media source, filter and timeline code. It should get a descriptive name so the stream-handling code is easier to follow, with no change in behaviour.

This class keeps two handles, videoHandle and audioHandle, typed as EYM. It exposes them through HB and IB, and OnStreamRequest hands them out when the request is WXM.GETTER. Elsewhere, EYM is how callers read frames and seek: I() returns a playlist item, DB seeks, and AB yields an unknown pointer. Its name gives no hint of any of that. I want to rename the type to IDecodedStream and update every use. Adding an alias or wrapper would leave two names for one interface, so renaming everywhere is the cleaner choice.

Because this is a pure type rename, everything that names the type has to change together. That includes the COM interop declarations with MarshalAs Interface, the RGN.I and NSM.I static fields, the TAN factory delegate and its doc comment, IAudioStreamSource.IB, the timeline Add method, and locals in the filter and thumbnail code. Other places probably reference EYM too and still need a search. The useful check is that the project compiles with no remaining EYM references and that the interop marshalling behaves the same as before.